After a successful login, the app forgets the user. On the next start it shows the login page again, and the user's details are gone. Users should stay logged in across restarts, and the app should reopen on the tabs with their user details restored.

When the login result is "OK", the page fills the progress bar, waits, and calls App.SetNavPage. It never records anything for the next start. On launch, App.checkStatus opens the tabs only when "IsLoggedIn" is stored and converts to true, so every new start falls back to login. I set "IsLoggedIn" to true first and then call App.SetUserDetails(App.currUser). That method already calls SavePropertiesAsync, so one save writes both the flag and the user. I rely on App.currUser already being filled by the login call at this point, but that still needs a look.

Putting the User object into Properties as it is probably won't persist, because Application.Properties keeps only primitive values. So SetUserDetails has to store it as XML, and checkStatus has to read it back into currUser. Password should stay out of what is written. ClearUserDetails must also save after clearing, or a logout won't stick. A test should log in, blank currUser, and relaunch. It should then expect the tabs, the stored UserUID, and the project picker filled for that user.